The test harness cannot send a host teleport the way the host really does. Today, tests fake it by setting the receiving view's teleport field directly before sending state. That bypasses serialization, so teleport handling on the receiving side goes untested as it actually works. Tests should send teleport as part of the host's state.

Right now HostState in PredictionScene builds a PhotonStream of position, rotation, velocity, a zero vector, kinematic and sleeping, then hands it to the view's OnPhotonSerializeView. To simulate a teleport, the tests poke view.teleport = true on the receiving object first. That only works if the read path leaves that field alone. It never checks that a teleport carried in the stream is read correctly. The serialized layout probably now includes a teleport bool after sleeping, with the read side taking it from the stream. If so, a stream of six values would be one short.

So I'm adding an optional teleport parameter, defaulting to false, and appending it as a seventh stream value. Existing callers keep working unchanged. CartScene's HostState builds its own stream, so it needs a trailing false as well. The prediction tests that set the field should pass teleport: true instead. Those include the teleport case, Resume_PredictsWhatOurGrabberStillHoldsAgain, and the logging test. Each should still pin down the same outcome: after a teleported host state, prediction drops to None, and the log lines still match.